The self-update code in Cleanerr is hard to follow because the key values carry meaningless names such as text, text5, text6, flag3 and num. It is not obvious which string is the downloaded version, which path is the running executable and which is the backup copy, or what the size figure means. Anyone reviewing or fixing the update flow has to trace each variable by hand. The wanted outcome is that these locals read for what they hold, while the update check, backup, rollback and cleanup behave exactly as they do now.

The update path works in stages. First, a version string is read from a stream and compared, after trimming, against version.ToString(). When they differ, "Starting update" is set and update2 starts. The next stage builds a path to Cleanerr.exe and a path to oldCleanerr.exe. If the exe exists, it deletes any old backup and moves the exe to the backup name. On a WebException it disposes the client, deletes the exe path, restores the backup if there was one, reports "Could not connect" and returns. Otherwise it reads Content-Length, divides by 1024 twice and shows the size in the status text. Later, another method deletes oldCleanerr.exe if it exists. All of these use names like text5, text6, flag3 and num, so the rollback logic is hard to check at a glance.

I'll rename only the locals whose meaning is clear. text becomes latestVersion, text5 becomes exePath, text6 and the later text become oldBuildPath, flag3 becomes hadBuild, and num becomes updateSizeMB. Every expression, condition and string literal stays as it is. I'm leaving text4, array and the stray new string(array) statement alone. Their role is less obvious, and changing them risks changing behaviour in a refactor that is meant to be pure renaming. The two methods each declare their own local, so reusing the name oldBuildPath in both is fine, as long as nothing else in either scope already uses that name. The compiler would catch a clash.

The main risk is a missed occurrence, for example leaving one File.Move still pointing at text6. That would fail to compile rather than silently misbehave, so a successful build covers most of it. Since the file has no code outside these methods that refers to the locals, nothing else needs to change. Any test should check that behaviour is unchanged. When a build exists and the download fails, the backup should be moved back to the exe path. When no build existed, no restore should be attempted. The size message should still show the megabyte figure from Content-Length.